Game screens call the shared event notifier and the localization manager through APIs that no longer agree with each other. In this Five Poker room screen, listeners for events 6, 9 and 14 are registered with `Register` and an `EventNotifyHandler`. The back-confirmation dialog gets its title and message through `GetStr` with `StrKey` constants. Other game screens use different names again for the same operations. The `GlobalEventNotify` and `LocManager` APIs are being unified. This screen needs to move onto the unified API so it keeps compiling and behaves the same: same events, same handlers, same dialog text.

When this screen starts, it plays its background and entry sounds. It then subscribes `OnNetMessage`, `OnReconnected` and `OnTimeout` to global events 6, 9 and 14 by calling `Register` with an `EventNotifyHandler`. When the player presses back, it opens a `UIMessageBoxPage` with OK/Cancel, a title from `KEY_NOTICE_TITLE` and a message from `KEY_BACKPAGE_BACK_MAKESURE`. Both strings are fetched with `GetStr(StrKey...)`. The same operations are spelled differently across the game modules: `Listener`/`StopListener` in one, `tc`/`td` in others, and `GetString`, `btu` or `GetStr` for text. The shared singletons are converging on `AddEventListener`/`RemoveEventListener`/`NotifyEvent` and `GetText(LocKey...)`, so this file has to follow.

I'll do a mechanical rename and keep the event IDs, handler methods and dialog keys the same. The delegate type becomes `GlobalEventCallback`, so I need to confirm that the three handlers' signatures match it. If they do not, the constructor call will fail to compile instead of misbehaving at runtime. Another option would be to keep `Register` as a thin wrapper, but the other modules are dropping their old names outright. A wrapper would just keep the inconsistency alive.

I still need to check where this class unsubscribes. Probably in its destroy path, and that has to move to `RemoveEventListener` with the same IDs and handlers. Otherwise subscriptions could leak or the build could break. The `CancelInvoke` side of `SendJokerpotScore` is unaffected. A test should pin down three things: events 6, 9 and 14 still reach their handlers after the screen initializes, they stop after teardown, and the back dialog shows the same localized title and confirmation text as before.